The method that builds the row template for an employee's time-off requests is hard to read and risky to edit. Its locals are called things like grid4, label2, item3 and columnDefinition3, so a reader has to trace every Grid.SetRow and SetBinding call to learn which element shows the submitted date, the hours, the benefit code, the date, the status or the divider. Each local should be named for what it displays or what role it has in the layout. The rendered row, its bindings and its tap behaviour must stay exactly as they are today.

LoadDataTemplate builds a single Grid with five Auto rows and three columns: an Auto column, a Star column and a fixed 50-wide column. A tap gesture recognizer on the grid sends the request item as its command parameter. The grid holds a label bound to WhenSubmitted, a chevron SvgCachedImage spanning four rows, a label bound to HoursTakenFormatted beside one bound to BenefitCode, a label bound to TimeOffDateFormatted, a horizontal StackLayout with an ellipsis image and a label bound to StatusFormatted, and a 1-high BoxView styled Gray_Separator. All of that works. The problem is that every local has a positional or generic name. rowDefinition through rowDefinition5, columnDefinition through columnDefinition3, grid4, label through label4, item through item4, and stackLayout say nothing about what the element is for.

That matters because the explanatory comments already in the method are written in terms of roles: the chevron, the star column, the status line, the divider. A reader still has to map those roles back onto names like item or label3. It also makes a wrong-binding edit easy to miss, because label3 and label4 are indistinguishable at a glance.

I plan to rename each local after the element's role. The rows become submittedRow, hoursRow, dateRow, statusRow and separatorRow. The columns become hoursColumn, benefitColumn and chevronColumn. The grid becomes requestGrid. The labels become whenSubmittedLabel, hoursTakenLabel, benefitCodeLabel, timeOffDateLabel and statusLabel, and the images become chevronImage and ellipsisImage. The stack becomes statusLayout and the BoxView becomes separator. I'm using the same vocabulary that LoadTimeOffRequestTemplate in the partial class is getting, so the two templates read alike. I considered extracting helpers for the repeated label setup, but that would change structure and make it harder to confirm that nothing moved. A pure rename keeps every property, row and column index, span, style key and binding path identical, so the review can be line-for-line.

I have to be careful that nothing else changes. Child insertion order into requestGrid and statusLayout must stay the same, because it affects draw order. The existing comments stay where they are, next to the calls they describe. The unusual values are left untouched: column 3 on the chevron, span 4 on the status layout and separator, and the Grid attached values on the status label inside a StackLayout. Whether those are intended is a separate question that deserves its own look, not something to fold into a rename.

One real risk is collision. This is a partial class of a ContentView, so a named element or field such as vwManageEmployeeTimeOff lives on the same type. A local called separator or statusLabel would silently shadow a field of the same name. That would still compile, but it is confusing, so I still need to check the other parts of ManageEmployeeTimeOff for members with these names. The other changed files only rename locals too, so nothing outside needs updating.

A test should pin the template's shape rather than names. It should invoke LoadDataTemplate and assert five Auto row definitions and column widths of Auto, Star and 50. It should check the child order and each child's row, column and span values, the binding paths on each label, the two image sources, and that the grid carries exactly one tap recognizer whose parameter binding is ".". If that passes before and after, the rename is behaviour-neutral.